BattleArmyEvent never creates its per-troop event dictionary, so any call on a new instance, for example SetDamagePercent, throws a NullReferenceException. A new BattleArmyEvent should be usable at once, holding one round's event for every troop type, so that battles can run.

At present armyEventDy is only declared in BattleArmyEvent, and the class itself never assigns it. Its own comment admits that every method throws NullReferenceException until the dictionary is filled. Methods like SetDamagePercent, keyed by attacking and target TroopEnum, index into a dictionary that is null on a new instance. Battle code that builds this object fails at the first call.

I'll add a constructor that creates the dictionary and fills it with a fresh BattleTroopEvent for each value of BattleEnumManager.TroopEnum, using Enum.GetValues. Lazily adding entries inside each method would spread null checks everywhere. Filling by enum means a new troop type is covered without anyone editing this class. The old comment goes, since it no longer holds. A test should build a BattleArmyEvent and call SetDamagePercent for each troop type without an exception. Whether any caller assigns its own dictionary later still needs a look.